Language-tagged labels get lost when a domain is loaded into the ontology store and saved back. Take an `rdfs:label` of "Pumpe" tagged `de`: it comes out of the saved `ontology.jsonld` without its `@language: de`. Loading a domain and saving it should give back language-tagged literals with their tags intact, so translated labels survive editing.

When `OntologyStore` copies nodes into a target graph, it switches on node type. For literals, the first arm checks `l.DataType != null` and rebuilds the literal with that datatype. The language arm only runs after that. A language-tagged literal also reports `rdf:langString` as its datatype, so it never reaches the language arm. It gets recreated as a plain literal typed as langString with no tag, and the serializer then writes it out without `@language`. The fix is to swap the two arms so the non-empty `Language` check comes first. I'll add a short comment saying why the order matters, so nobody "tidies" it back. I'm reordering rather than adding an extra `DataType` check excluding langString, because the language is the real signal for tagged literals and this keeps each arm simple. Typed literals with no language still fall to the datatype arm, and plain literals still fall through to the last arm.

The test should cover just this round trip. It writes a domain folder in a temp directory whose `ontology.jsonld` has a `de`-tagged label. It loads that folder with `LoadDomain`, saves it back to the same file, and asserts the output still contains `"@language": "de"`. It cleans up the temp root afterwards. The assertion depends on how the serializer formats output, which I should probably confirm.